Several UI tests for the object tree and the results grid never go the way a user does. They set private fields, call click handlers with the target passed in, or feed finished text to internal methods. So they pass even when the real path is broken. For example, typing a dot after a schema name in the query editor does not bring up that schema's tables, yet the autocomplete test passes. I want these tests to open menus, drop-downs and the grid the way the mouse and keyboard do, so that user-facing bugs like this one make them fail.

Today `ClickFor` writes `_contextMenuNode` through reflection and then clicks an item. The script tests go further and invoke handlers such as `miTableScriptCreate_Click` directly with a `ScriptTo` value. The grid tests raise `OnUserDeletingRow` by hand. For Generate INSERTs they call `dgv_RowContextMenuStripNeeded`, `miAnyGenerate_DropDownOpened` and `GetSaveScript` one after another. The autocomplete test hands `CheckAutoComplete` the string "SELECT * FROM shop." with the dot already in it. Each shortcut skips exactly the wiring a user depends on.

The dot case shows the cost. The dot's KeyDown arrives before the dot is in the text, so the choices are computed from text that has no dot yet. The test never noticed because it supplied the dot itself. The product fix is to add '.' to `IsAutoCompleteKey_SpecialChars`, so the choices are read once the dot is in the text. The test then has to copy the real order of events. It puts the caret at the end of "SELECT * FROM shop", sends OemPeriod through the box's `ProcessCmdKey`, inserts "." as `SelectedText`, and checks the caret is at the end. It waits for `AutoCompleteListView` to be visible with items, then compares against the known table names, checking that "Twice" is not among them while other objects may appear. The alias-column check can keep using `Choices`.

For the tree I'll call `ShowNodeContextMenu` with the node, the tree and an empty point, the way a right click does. A new `ScriptFor` helper then opens each Script drop-down in turn and clicks `miQueryTab` or `miClipboard` on the shared `cmScriptTo` menu. I considered keeping the reflection calls with better arguments, but the shared script-to menu is exactly where a wrong dispatch would hide: which item's drop-down hosts it, and which action it runs. Only going through the menus covers that.

Scripting can fail quietly by showing an `ExceptionForm`. So I'll pull the timer-based error collector out of the wrong-password test into an `Errors()` helper and assert the list is empty after the table and view scripts. The same approach covers the linked server script, and a new job check: Drop, then By name, on the clipboard. That check expects exactly `EXEC msdb.dbo.sp_delete_job @job_name = '<name>';` after trimming.

For the grid I'll add a `MouseClick` helper that raises `OnMouseDown`, `OnMouseUp` and `OnMouseClick` at the centre of a cell, with column -1 meaning the row header. The first header click only switches the grid to selecting rows by their headers. So I click twice, assert the row is `Selected`, and send Delete through `ProcessDataGridViewKey`. For inserts, a right click must make `cmDgv` visible. Then I open `miGenerateInserts` and click `miClipboard` inside its drop-down, which it shares with Generate UPDATEs, and read the script from the clipboard. Mouse input only means something on the page that is displayed. So the results helper must also wait for `results.Visible`, not just for the tab and its row count.

Separately, `BaseBaseCaller` needs a small test pinning that it calls the base class method rather than the override: a `Square` overriding `Shape.Describe` must still produce "a shape". Across all of these, the tests should pin the outputs a user sees: the query tab text, the clipboard contents, the Save button becoming enabled, and no error forms appearing.